Listing the files in an Azure Blob container stops after the first page of results. Containers with more blobs than fit in one response come back incomplete. Listing should go on through every page, so callers see the whole container and not a silently truncated list.

The listing code parses the response body into an XDocument and builds a FileList. It fills items from every Blob element's Name child, but it never sets nextLink, so nextLink stays null. Whatever pages through results probably treats a null nextLink as "done", so paging ends after one response even when the service reports more. The service says there is a next page through a NextMarker element. I'll read the first NextMarker descendant. If it exists and is non-empty, I'll set nextLink to this.url with the container-listing query and the marker value passed through Uri.EscapeDataString. Without escaping, the marker could break the query string.

An empty NextMarker element has to leave nextLink null, or the loop would never finish. I build the link by appending "&restype=container&comp=list" to this.url. That assumes this.url already carries a query string, such as a SAS token, and that it holds no list parameters of its own. I still need to check that. I'll leave the items logic alone. A test should cover a response with a non-empty marker, where nextLink holds the escaped marker, and responses with an empty or missing marker, where nextLink is null.